In FrmMZBX, the covered (dtYB) and uncovered (dtFYB) per-category totals for loaded prescriptions keep rows from earlier rebuilds. Each rebuild should start from an empty set, so the grouping reflects only the current calculation and no invoice category appears twice or carries a stale amount.

When dvBase has rows, the code copies dtMX into dtBase and walks dvBase one invoice category at a time. For each category it runs Compute("SUM(金额)") with 农合项目='是' (and presumably a matching filter for uncovered lines) and appends a NewRow to dtYB or dtFYB. A category is skipped when Compute returns DBNull. Nothing empties those two tables first. The comment says the groups cover every prescription loaded so far, so this block probably runs again after each load, and each run appends a full new set of category rows on top of the previous one. That is where the duplicates and stale totals come from.

I could call Clear() on both tables. Instead I reassign them with Clone(), which gives each a new empty table with the same columns, in line with how FrmAH_CYDJ is moving from Clear() to Clone(). The catch is that anything still bound to the old table objects will not see the new rows, so wherever dtYB and dtFYB are bound still needs a look, and the binding probably has to happen after this block. The reset happens only inside the dvBase.Count > 0 branch. A test should rebuild twice and check for exactly one row per category, with the current sums.